The validation patterns for mobile numbers, phone numbers and positive floats in the base-data model accept malformed input, such as a comma after the leading 1 or stray text around a number. Each pattern should match only a whole, well-formed value, so bad data stops passing validation.

`MobilePhoneFormat` writes its second-digit class as `[3,4,5,6,7,8,9]`. Inside a character class the commas are literal, so a value like "1," followed by nine digits passes.

The other two patterns have a precedence problem with anchors. In `PhoneNumFormat`, the second alternative `(1[0-9]{10})$` carries only `$`, so any string that ends in eleven digits starting with 1 matches, whatever comes before. `PositiveFloatFormat` is worse: `^` binds only to the first alternative and `$` only to the last. So "1.5abc", "abc0" or text containing "0.5" all match.

My fix is to drop the commas from the class. For `PhoneNumFormat` I add a leading `^` to the second branch. For the float I wrap the whole alternation in a non-capturing group `(?:...)` so both anchors apply to every branch. A capturing group would work just as well for matching, but nothing reads the group.

The accepted set otherwise stays as it is, including forms like "1." and ".0". The same patterns are duplicated in sibling model classes and need the same correction there.

Tests should accept "13812345678", "0", "0.5" and "1.5". They should reject "1,123456789" for the mobile pattern, "x13812345678" for the phone pattern, and "1.5abc" and "abc0" for the float pattern.